The unit type code hardcodes the "infinite engine health" value as a literal in three places: the stats text, the unrepairable-type assignment and the self-repair check. It should use the single shared definition, so these places cannot drift from how the rest of the game treats infinite engines.

In ForegroundUnitType the literal 200000000 appears three times. The stats string uses it to decide whether to print the "UnitStatsAInf" text instead of EngineHealth. The setup code assigns it to EngineHealth when CanBeRepaired is false. The self-repair branch uses it as the upper bound, so unrepairable types never get the engine self-repair rate. If the sentinel ever changes in ForegroundObject, these copies would silently disagree. Unrepairable units would then either show a number instead of the infinite label, or start self-repairing.

I will point all three at ForegroundObject.INFINITE_ENGINE_HEALTH and not add a second local constant, because one definition is the point. First I need to confirm that its value equals 200000000, so that behaviour stays identical. The comparisons keep their exact forms: >= for the label, and > 0 with < for repair. A test should check that an unrepairable type ends up with the infinite value, gets no self-repair rate, and shows the infinite label.